Two helpers in the shared utility code misbehave. The text validators (alpha, alphanumeric, alphanumeric with special characters, numeric) can stall for a very long time when given a long run of valid characters that ends in one bad character, such as forty digits followed by "!". They should answer "false" quickly instead. The password-based encrypt and decrypt helpers give the same output every time for the same text and password. They also treat "pw" and "pwxxxxxx" as the same password. Each encryption should produce different output, should still decrypt back to the original text, and should decrypt only with its own password.

For the validators, a long valid prefix followed by a single invalid character makes the check take far longer than it should. My guess is that the pattern behind these checks backtracks heavily and that the cost grows with the length of the prefix, but I still need to read the implementation to confirm. I want each check to run in time that grows linearly with the input, with the same accept and reject results as now. The test runs every validator on forty valid characters plus "!" (letters for the alpha check, digits for the others). It waits at most five seconds on a background task and then expects false.

Today the encrypt helper pads the password with "x" up to eight characters and uses the ASCII bytes as both the DES key and the IV. That explains both complaints: the output is fixed for a given input, and "pw" and its padded form turn into the same key. Adding a random IV on its own would fix the first problem and leave the second. So I am moving to AES with a key derived by PBKDF2 from a random salt, and I place the salt and IV at the front of the output so decryption can read them back. I keep the method names because callers use them. Data encrypted in the old format will no longer decrypt, so I still need to find out whether any is stored.

The test encrypts the same text twice and expects two different outputs that both decrypt correctly. Decrypting with "pwxxxxxx" may throw a CryptographicException because of the padding check, or it may return garbage. The test accepts either outcome, as long as the result is not the original text.